Signing an XML file with an ECDSA certificate, for example a P-256 key, does not work today: SignedXml has no ECDSA-SHA256 signature method built in. Users with EC certificates need XAdES-BES signatures that sign and also validate, with the algorithm reported as ECDSA-SHA256.

The test helper TestFiles can only make an RSA-style self-signed certificate through CertificateRequest, so no test uses an EC key. The cause sits in the signing code: SignedXml looks up the signature method URL through CryptoConfig, and xmldsig-more#ecdsa-sha256 has nothing registered. Registering a SignatureDescription for that URL in the static constructor of XadesSignedXml covers both signing and validation, since each creates that class. I prefer this to special-casing ECDSA in the signer. ECDsa.SignHash/VerifyHash already give the r||s form that XML-DSig expects. KeyAlgorithm has to be the ECDsa type, because SignedXml checks the key against it.

On the test side I add EcdsaCertificate to TestFiles. It creates a nistP256 key, disposes it with using, and builds a self-signed certificate valid from a day ago to a year ahead. CreateSelfSigned probably keeps its own copy of the key, but I need to confirm signing still works after the dispose. The test should sign with useXades, then check that the signature validates, that the type is XAdES-BES and that the algorithm short name is ECDSA-SHA256. I still need to check that the validator maps that URL to that short name.